Setting out grid points with the point finder never finishes properly. When a search completes, nothing records the outcome: the found position does not become a measured point, the grid point is not marked as set out or failed, the busy popup is not dismissed, and errors are not reported. Parts of this code also still use older names for the completion delegate, the progress type and the laser mode. Each search should end in a consistent state: a hit becomes an automatic measured point linked to its target, a miss is marked failed, a cancel leaves no entry, and the view refreshes.

Today the point-finder flow in this projector class registers `OnFindCompleting` on the finder's `FindCompleting` event. It starts the search by showing a cancelable busy popup, switching the laser and remembering `_PointFinderSurface` and `_PointFinderGridPoint`. When the finder reports completion, `OnFindCompleting` queues a work item named "Complete SetOut" that points at `CompleteFind`, but this class has no such method. The completion handling simply is not here, so the search result never reaches the model or the set-out builder.

I will write `CompleteFind` as the single place where a search ends. It runs on the work item queue, not on the event thread, so it can block on `_PointFinderSyncObj.Synchronize()` without stalling the finder. After synchronizing I clear the busy popup and look at the result. A `CSensorPoint` means the laser found the target. I add it to the measurement file as an `EMeasurementKind.Automatic` point and hand it to the set-out builder as a successful target, paired with the 2D target computed from the grid point through the surface projection. A `CResultUserCancel` means the user stopped the search, and I record nothing. Any other result counts as a failed target. I call `EnsureSetOutBuilder` on each path that records something, so the builder exists only when there is something to put in it.

An exception gets the same treatment as a miss. I log it, clear the busy popup, record a failed target, and show `Error_PointProjectionFailed` unless `_PointFinderSuppressErrorPopup` is set. Because the popup may already have been cleared before the exception, `ClearCancelableBusy` can run twice. I still need to check that it tolerates that. After the try block I null `_PointFinderSyncObj`, call `NotifyModelChanged` on the measurement file and call `NotifyActiveItemsChanged`, so the view refreshes whatever the outcome. The target point is computed before the try, which lets the catch block report it.

Some references also need updating to names that probably match the current core API. I subscribe with a plain `FindCompletingHandler` in place of `PointFinder.FindCompletingHandler`. The progress uses `EProgressType.Busy` in place of `Indeterminate`, and the laser is set to `ELaserMode.Point` in place of `Setout`. The `Startup` using goes away, since nothing here appears to need it. I should confirm each of these names exists where I expect it to.

Tests should drive `CompleteFind` with each kind of result. A found sensor point should add exactly one automatic measured point and one successful target at the expected 2D position. A cancel should add no target. A non-point result should add one failed target. A thrown exception should add a failed target and raise the error popup only when suppression is off. In every case the sync object should be null afterwards and the model-changed notification should fire.